Objects using the appear behaviour that are set to leave after a while slide to the wrong place. They head for the bare offset value instead of moving that far away from where they started. Leaving objects should exit relative to their own resting position, so scenes look right wherever the object sits.

The coroutine first tweens the object with iTween.MoveTo to startPos in local space, using easeOutCubic. When timeBeforeAway is above zero, it waits for delay plus time plus timeBeforeAway and then tweens to "position" distance, also with isLocal true. So distance is treated as an absolute local position, not an offset. An object placed anywhere other than the local origin slides toward a spot measured from its parent's origin when it leaves. With awayDie set, it is destroyed at time + 0.5f after that, but it can still cross the screen in the wrong direction first.

The fix is to target startPos + distance. That keeps the existing MoveTo call, easing and timing, and makes the exit read as a displacement from the rest position. I could switch to iTween's MoveBy instead, but that is relative to wherever the object is at that moment. If the entry tween had not fully settled, the result would drift. Adding to startPos is deterministic. A test should check that after the away tween the local position equals startPos plus distance for a nonzero startPos, and that nothing changes when timeBeforeAway is zero.